When C# code uses a generic collection like Stack<int>, the converter emits broken Java. The name gets rewritten into its qualified replacement (java.util.Stack), and then the trailing "Stack" is matched and replaced again. The expected output is plain Stack<Integer>, the same as it already is for non-generic types.

In the generic-type branch of TypeReplacement, once the short name passes the TypeRegistry.Current.IsUserType check, the code calls TextUtil.ReplaceAt at shortIndex without any further guard. For a type whose replacement ends in the original short name, such as Stack becoming java.util.Stack, a later pass probably finds "Stack" again at the tail of the text it just wrote and qualifies it a second time. The non-generic branch avoids this by checking Usings.IsQualifiedAt before replacing. I'll apply that same check here, passing false as the non-generic branch presumably does, and skip both the replacement and the RequiredImports addition for snippets when the name is already qualified.

Reusing the existing helper keeps both branches consistent. It also avoids a special case for replacements that contain their own short name. The test should add a Stack<int> field with an initializer to DotNetTypesAndMembersBecomeJavaOnes and assert the exact line private Stack<Integer> stack = new Stack<Integer>(); while the existing HashMap assertions keep passing.